When several increment reports for the same achievement are in flight at once, the locally stored step count ends up too low. Each successful answer should add its steps on top of what earlier answers already saved, so the local progress matches what was actually reported.

Right now the method reads the stored steps from PlayerPrefs, keyed by achievement.ToString(), before calling IncrementAchievement, and the success callback captures that value. If two reports start before either answers, both capture the same starting total. The later callback then builds on that stale number instead of on what the first callback stored, and one increment's steps are lost locally. The comment even states the intent of adding to the value stored at report time, and that intent is the cause.

I'm moving the read inside the success branch, so each callback sees whatever the previous callback saved. That's simpler than keeping an in-memory pending counter. The read sits before the Debug.Log lines, so the logged "Steps" value now reflects the current stored total. I still need to check the code that writes the new total and the stop-at-target logic so they use this freshly read value. A test should fire two increments before either callback runs, then check that the stored total equals the sum of both and still stops at the target.